If LiveComponent.RecorderLogOnWithInfoShare throws partway through its shared-memory logon work, it never releases the shared-memory mutex. The next caller waiting on it with no timeout then blocks forever, and logons from other viewers hang. An exception on this path should leave the lock free for later callers.

Today the method takes memMutex with WaitMutex(memMutex, -1). Under the lock it looks up the UID by equipment ID, does the logon and shared-memory bookkeeping, and ends with WriteMemoryMap. ReleaseMutex runs only at the end of the try block. The catch block logs and rethrows through ExceptionManager, so any exception between acquire and release leaves the mutex owned, and every later WaitMutex(-1) hangs. The existing comment already names this problem.

I will record WaitMutex's return value in a local flag, clear the flag just before the normal-path ReleaseMutex, and release in the catch only when the flag is still set. That way the mutex is never released twice: not after a failed acquire, and not when ReleaseMutex itself throws after the flag is cleared. A finally block would also work. This form matches the same fix in PlayComponent.RecorderLogOnWithInfoShare, so the two stay parallel. A test should make a call inside the lock throw and then check that a second caller can still acquire memMutex.